The main window view model no longer builds. One of its partial files still calls trading and Telegram helpers that the rest of the project has moved away from. It also keeps a Telegram channel loader whose per-chat work does nothing, plus a balance/margin helper. Another part of this file refers to a collection of tickets still waiting to appear in the terminal, and nothing declares it. I want the file to compile against the current MetaTrader and bot messaging code. Take-profit partial closes, ticket lookups and user notifications must keep working as they do now.

This partial of MainWindowViewModel does three live jobs. GetOrderByTicketAsync looks up an order by ticket through Managers.MetaTraderManager.Execute. The take-profit handler sends a message unless silent is set, then subtracts lots from LotsTP1, LotsTP2 or LotsTP3 and asks for a partial close of the ticket. When that close returns a positive number, it becomes the new OrderNumberTP1/2/3. Next to these sit GetBalanceAsync, which returns position margin for hedge requests, pending-order margin for virtual hedges, and the profile balance otherwise, and LoadChannels. LoadChannels walks the user's chats, skips the bot's own chat, works out a photo path, and then dispatches an empty action. In practice it does nothing.

The file fails to build for two reasons. First, it leans on things the surrounding code is dropping: MT5Api.GetOrderByTicket, Managers.TelegramManager.Send, DecreaseUntilNotExist, the TL namespace, the static RestClient import and the Log alias. The sibling partials are going through the same cleanup of usings and renames. Second, the comment in GetOrderByTicketAsync says tickets leave pendingOrders only when an order is found, but no declaration of pendingOrders exists for that code to use.

My plan is to point each call at what the rest of the code now uses. The order lookup moves to MetatraderApi.MetaTraderManager.GetRunningOrder, still wrapped in Managers.MetaTraderManager.Execute so threading stays the same. Notifications go through Sendmessagetousers(message, BotChatId), still inside Task.Run and still guarded by !silent. The partial close goes through ClosePartialOrder. Before I commit to these, I still need to check that ClosePartialOrder returns a number with the same meaning, where a positive value is a replacement ticket. If it does, the "if (x > 0)" updates keep their meaning.

For pendingOrders I'll declare a ConcurrentDictionary<long, DateTime> keyed by ticket. Lookups run from background and timer callbacks, so a plain Dictionary would need locking. The DateTime value probably records when a ticket was queued, so stale entries can be aged out later. I could have dropped the remove-on-found logic instead of adding the field, but that would change behaviour. Unresolved tickets have to stay queued.

GetBalanceAsync and LoadChannels I'll delete rather than port. LoadChannels has no effect. It also depends on an obsolete client call that needs a pragma to silence a warning. GetBalanceAsync relies on MT5Api position and order calls that are going away. Porting it would mean rebuilding its quirks, such as returning 0 when there are no positions and always reading index 0. First I have to search the whole solution for callers of both. If any remain, they fail loudly at compile time and I'll fix them there, rather than keep dead helpers around. With those gone, the TL, static RestClient and Log usings have no remaining use. WellaVo.Model.MetaTrader probably doesn't either, but the compiler will confirm.

Some behaviour must stay as it is. The lot decrement still happens before the close call, so it holds even when the close fails. A zero percentage without smartClose still leaves lots untouched. A ticket that matches no TP still sends the caller's message. Tests should cover these cases:
- A lookup that finds nothing leaves the ticket in pendingOrders, and a successful lookup removes it.
- silent suppresses the send.
- A positive partial-close result replaces the stored TP ticket, and zero or negative keeps the old one.
- The matching LotsTP field drops by the lots closed.